My_PC only loads the user's profile and membership status the first time it is created. If a different member logs in later in the same session, opening My_PC still shows the previous account's details. The panel should show the current user every time it opens.

Right now Start() in My_PC calls initBtn() and then does the data work: UserCombo.updateMemberCombo(), a debug log of checkPCVIP(), initUserInfo() and initVipInfo(). Start runs once per component lifetime. The panel is probably reused when it is reopened, so a later visit, including one after a logout and a login as someone else, keeps the first user's info. OnEnter runs on every entry. It already resets the subpanels based on the "win" state.

I'll move the refresh and both init calls into OnEnter, after base.OnEnter() and before the "win" handling. I'll keep the order so the combo refreshes before initVipInfo reads PC_VIP. initBtn stays in Start because button listeners must not be added again on each entry. I should check that initUserInfo and initVipInfo can safely run more than once, so they don't duplicate UI or listeners. A test should register and log in a second member, open My_PC from Home_PC, and check that the second phone number appears.